Radio button widgets render badly. The outer ring and the inner dot come out distorted instead of as clean circles. The field also carries no border colour of its own, so a viewer that rebuilds the appearance can show it without the intended border. Radio buttons should look right and keep their border colour, falling back to black when the style sets none.

When the radio widget draws its appearance, it calls DrawCircleStyled twice: once for the outline ring and once, in DrawDot, for the filled dot. Both calls pass the radius as both the second and the third argument, and 0 as the fourth. Only the second argument should be the radius. As I read the call, the third argument is not a second radius, and passing the radius there warps the shape. I still need to confirm what that parameter means in DrawCircleStyled before I change it. The fix is to pass 0 there, as the fourth argument already does, in both places. I don't want a separate ellipse routine, because these are always true circles.

The widget also never writes a border colour into its own keys. In the branch that does not return early on group.CanResolve(), I'll store "BC" from style.GetBorderColor(), or black when that colour IsUnset. It goes in before the dot is drawn and "AS" is set. A test should save a radio field and check the colour list under BC, both for an explicit colour and for the black default. It should also check that each circle's path is symmetric about the centre, the way the new graphics tests match curve operators.